No Android UI test covers an issue's history screen today. I want a test that opens the aggregated history from an issue's detail, goes back, and confirms the detail page shows again. The history page's back button may sit in the title bar of a tabbed page, so the test harness also has to be able to find and tap it.

The Android test class already walks through flows like assignee history. It seeds an issue with SeedIssueAsync, waits for pages with ShownAsync, and taps commands with TapAsync. The issue history flow is not covered. The detail view model exposes ShowHistoryCommand, but no view of the detail is bound to it, so a tap can't reach it. I will run the command directly with Execute().Subscribe() and note in a comment why. Then I wait for IssueAggregatedHistoryContentPage to have a non-null ViewModel, tap its BackCommand, and expect IssueDetailContentPage to show again. That pins down both navigating in and popping back out.

The harness's element walk takes a page's toolbar items and its NavigationPage title view. The history page is probably a tab inside a TabbedPage. In that case the back control lives in the tabbed parent's title view, so TapAsync may not find BackCommand. I will extend the walk: when a page's Parent is a TabbedPage, it also visits that parent's title view. The history page's layout still needs a look to confirm this is why the button can't be found.